Templates in one file should not share their IPv4, TCP and UDP settings. Today, importing one template's IPv4 section changes what every other template reads and exports. Export and import also disagree: exported replacement values for ToS, identification, flags, fragment and content do not read back when a template is imported again, and silently become 0. An imported TTL rule also loses the 0..255 limit of the field. Each template should keep its own settings, and an export followed by an import should give back the same values.

Every setting in Temp__IPv4 is a private static field. That covers the general type and its replace byte, the local, remote, source and destination types, masks and replacement addresses, the header-field types and replacements, the TTL transaction and the content type. Every instance reads and writes the same storage. If two templates each own a Temp__IPv4, the second Import overwrites the first, and both then export whatever came last. The defaults also live only once per process. The constructor resets the bounds of the shared TTL transaction to 0..255, so every new instance touches an object that another template may already be using.

The fix is to drop static from every field and keep the initial values as they are. Local and remote stay Hash and the rest stay None, so a fresh template behaves as it does today, just privately. I could copy the statics into each instance inside the constructor, but that leaves shared state in place and Import still writes to it. Making them instance fields is the direct fix. The same problem exists in Temp__TCP and Temp__UDP, and those need the same treatment so a whole template is self-contained. In TCP, the property getters that go through the class name need to go through this instead.

The second problem is the round trip. The Static branches for Tos, Flags, Fragment and Content call Byte.TryParse, and Identification calls int.TryParse. Both accept only decimal, but Export writes these values in 0x hexadecimal. The result is ignored, so a hex value leaves value at 0, stores 0, and still sets the type to Static. TCP's import needs the same tolerant parsing, so I will use the helpers there, Temp__TCP.TryParseByte and Temp__TCP.TryParseInt, which accept both decimal and 0x forms. This avoids a second copy of the parsing in this file. I am keeping the existing behaviour that an unparsable value stores 0 and still sets Static. Changing that is a separate decision, and the comments should say plainly what happens.

TTL needs care. Import builds a new AnonValueTransaction from the value-action attribute and, if it is correct, replaces the field. That discards the object whose bounds the constructor set, so an imported TTL rule has no 0..255 range. I will set MaxValue to 0xFF and MinValue to 0x0 on the new transaction before testing IsCorrect and assigning it. IsCorrect may depend on the bounds, so setting them first is the safer order. The constructor still sets the same bounds on the default transaction, so both paths agree. Its comment should lose the part about applying them again to a shared object.

The class summary and the constructor summary both describe the static sharing. Once the fields are per instance, those comments are wrong and need rewriting. The comment on the Tos parse should also mention that both decimal and hexadecimal are accepted. Any other code that reaches these values through the class instead of an instance will stop compiling, which makes it easy to find. I still need to check the other callers across the project.

A test should load a file with two templates that set different IPv4, TCP and UDP rules and check that each keeps its own after import. Export and re-import should give back identical values, including a static replace written as hex such as 0x2A, and identification as an int. It should also check that an imported TTL transaction still carries the 0..255 bounds, and that a template with no IPv4 section keeps the defaults whatever its neighbour imported.